The election difficulty estimate is hard to follow. The value built from the first active task's tap value, multiplier and tap bonuses is named as if it were already a per-second rate, yet it is later multiplied by an estimated taps-per-second. That reads like double counting. The name should show that it is a per-tap amount, with no change to how "easy" elections are judged.

Right now the code takes `TaskManager.instance.activeTasks[0]` and multiplies `GetValue()` by `Multiplier()`. It scales the result by one plus `voters_per_tap_percent` and adds a tap bonus, which is `tap_bonus_vps_percent` times the votes-per-second from `CurrencyPerSecond(false, false, "votes")`. All of this goes into a local called `playerDPS`. That local is then multiplied by `estimated_taps_per_second` (default 4) to give `estimatedTapDPS`. So the quantity is really votes per tap, and calling it DPS makes the later multiplication look like a bug to anyone reviewing the difficulty logic. I'm renaming the local to `votesPerTap` and leaving the arithmetic alone.

I'm not restructuring the calculation or renaming `estimatedTapDPS` and `totalDPS`. Those names already match what they hold, and touching them would widen the change for no gain. The "Passive bonus to DPS from taps" comment describes the bonus loosely, but it stays as it is. It's a local rename, so nothing outside this method depends on it. Other files that use similar "DPS" wording for per-tap values probably deserve the same look. A test should confirm that, for fixed constants, task values and currency rates, the `easy` result compared against `opponentDPS` times `easy_election_threshold` stays exactly the same.